The doc comments on the MSFS aircraft sample record still point at `SimCollector`, which no longer exists. The type that now fills in the touchdown and pushback flags and owns the converter clock is `SimConnect.MsfsSimConnectSource`. The cref and the prose should name it, so the docs resolve and readers land on the right class.

The summary of this record says its event flags are filled in by `<see cref="SimCollector"/>`. The `T` parameter says to "see SimCollector" for what converter-clock ms means. That type has been replaced by `MsfsSimConnectSource` in the `SimConnect` sub-namespace. As it stands, the cref probably no longer resolves and could give a doc warning. The prose sends readers to a class they won't find. I'm changing the cref to `SimConnect.MsfsSimConnectSource`. That relative form should resolve from the `Sysaro.Sim.Msfs` namespace, and I'd rather not write out the full namespace. The plain-text mention in the `T` param becomes the short name `MsfsSimConnectSource`.

This is a comment-only change, so behaviour and the record's shape stay exactly as they are. There is nothing to unit test. The check is that the doc build resolves the cref without warnings. The same cleanup is going on in the protocol-side comments, where `SimSnapshot` and `PositionSamplingPlan` no longer reference stale types or labels. Other stale mentions of `SimCollector` elsewhere probably need a search too.